The interface wrappers in MELRERO.AllPurpose.ApplicationBusinessFrameworks give their native exception slot the bare name intPtr, and return values get intPtr2. When reading Deactivate and its sibling wrappers, it is hard to tell which pointer carries a native error and which carries a result. The locals should say what they hold, so the error-checking path is obvious at a glance. Behaviour should not change.

Deactivate creates a zeroed IntPtr named intPtr and passes it by ref to il2cpp_runtime_invoke. It then passes it to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about its role. In wrappers that return a value, such as Test and Load, a second pointer called intPtr2 holds the returned object. Two near-identical names for an error pointer and a result pointer invite mixing them up, for example unboxing the wrong one. I am renaming the exception slot to exc and, where present, the return pointer to result. In Deactivate only exc applies, since the method returns void and passes a null argument array.

This is a pure rename. The call target, the virtual-method lookup, the argument pointer and the check order stay as they are. The existing comments already explain the rethrow, so they stay untouched. The same rename has to go across every sibling wrapper (Activate, Destroy, SendTrigger, Switch, Save, Test, Load) and probably the other interface wrappers in the namespace, for consistency. Tests need nothing new beyond confirming that a native exception from Deactivate still surfaces as a managed one.